When the IP and alias entries are saved to the settings file, the code calls ToString() on values that are already strings. The save logic should read cleanly, without the redundant conversion, and behave exactly as it does today.

In the save routine, when intElemento is not -1, I write two keys through objFichero.escribirValor: "ip_" and "alias_" followed by intElemento + 1. Each value comes from txtIPList[intElemento].Text or txtAliasList[intElemento].Text with ToString() chained after it. Text is already a string, so that call adds nothing and only makes a reader wonder whether some conversion is meant. I drop the ToString() on Text and pass the string directly. I keep the ToString() on the integer index, because there it does build the key name.

Behaviour stays the same. The same key and value reach escribirValor. A return of "#ERROR#" still sets bolError. The -1 guard is untouched. One edge case: if Text were null, ToString() would throw where passing the string would not. A WinForms TextBox probably never returns null for Text, so I expect no practical difference. Nothing else needs to change. A test could write a known IP and alias and check that the stored values come out identical.